The value types used for requested and event fields are named Original, String, StringAsFileName, GridFS and Huge, which do not match the vocabulary API callers write in ishvaluetype attributes (value, element, id, label, none). Value types should use those API names throughout.

Right now the five-step lookup in this file checks the element and level against Original, then String, StringAsFileName, GridFS and Huge, stopping at the first hit. Other code does the same: the IshEventRequestedField constructor defaults to Original, and GetFieldValueAsString and GetNumberFieldValue pass Original. Requested-field XML, however, carries ishvaluetype="value" or "element", and a field with no value type should end up as none. So the enum needs the API's names, and every reference has to move with it.

My plan is to keep the lookup's order and position: value, element, id, label, none in place of the old five, keeping the stop-at-first-match behaviour and its comment. The constructor default and the metadata accessors move from Original to value, and comments that say "value type Original" are updated too. Whether the old and new members line up one-to-one in meaning still needs a check at each call site. Tests should pin that an ishfield without ishvaluetype gives none, that "value" on the lng level is found, and that "element" requested on a text field falls back to value.